Some local names across the codebase are misleading or garbled, which makes the code harder to read. In the music controller's coroutine that plays a selected record, the list of audio sources for the intro, main and outro parts is called `sourcers`. Similar cleanups are needed elsewhere, such as awkward parameter names and constants named for the wrong axis. I want these renamed to clear, accurate names with no change in behaviour, so readers can follow the playback loop without tripping over the names.

In `PlaySelectedCoroutine`, a local list of `AudioSource` is built from the `SimpleMusicPlayer` components. Each source is loaded with song part i and paused. The list is then indexed in the loop that waits until the current part stops playing and the game is not paused, then resets `timeSamples` to 0 and calls `Play()`. The list is named `sourcers`, which reads like a typo. I'll rename it to `audioSources` so it says what it holds.

This is a pure rename of a local variable. All of its uses sit inside this coroutine: the declaration, the `Add` and `Pause` in the setup loop, the `isPlaying` check, and the restart calls. So nothing outside the method is affected, and the compiler will catch any use I miss. I'm not touching the index logic or the assumption that the record has at least as many song parts as there are players. That stays exactly as it is. The sibling cleanups go in the same pass, for example `placementTypeType` becoming `placementType`, and the bag constants named Y that actually bound local z. No test needs new assertions. Existing playback should behave the same, and a successful build plus a quick play of a record covering intro, main and outro is enough to confirm it.